Recomputing the credit, debit and balance totals wipes out whatever filter the user had on the grid's default view, such as the month and type filter. After the totals refresh, the grid shows every row. The user's filtering should survive a totals refresh. Separately, the CompteId column shows as a date/time spinner even though it holds an account id. It should display as an ordinary column.

The totals routine overwrites objDt.DefaultView.RowFilter with "ExerciceOuverture <> 2" so it can loop over every loaded row except those with ExerciceOuverture equal to 2. It then sums credit, debit and solde and fills CreditTxt, DebitTxt and SoldeTxt. On the way out it sets RowFilter to the empty string. That discards the month and type filter the grid was showing, so the totals have a visible side effect on the grid. The fix is to read RowFilter into a local before the override and assign that saved value back at the end. If nothing was set before, the saved value is probably empty, which matches today's behaviour. The cleaner option is to iterate over a separate DataView, which would leave the default view untouched. I'll keep to a save-and-restore, though, to stay close to the existing structure. An exception inside the loop would still skip the restore. That is no worse than today, but a try/finally may be worth considering.

In the grid layout setup, the CompteId column's Style is DateTimeWithSpin, which doesn't fit an id. Setting it to ColumnStyle.Default lets the grid pick an editor from the data type. A test should set a filter on objDt.DefaultView, run the totals, and check that RowFilter is unchanged and the totals still exclude ExerciceOuverture = 2 rows.